The mutation operator only offers uniform, delta and polynomial mutation. Users of the genetic algorithm want a Gaussian mutation kind: a normally distributed step around the current gene value, scaled to that gene's range, selectable through the same kind setting as the others.

Today MutationOperator maps each MutationKind to a MutationHandler in the constructor: Uniform, Delta, and Polynomial (which uses DerivativeMethod). None of them perturbs a gene by a normally distributed amount. I'll add a new enum value with the next number, 3, so the existing kinds keep their values. I'll add a handler that follows the same shape as the others: loop mutationGene times, pick a random gene index from Src, and write into Res. The same gene may be picked more than once. For the normal draw I'll do Box-Muller inline with the existing random instance rather than add a dependency. I'll use 1.0 - NextDouble() inside the log so it never sees zero. The step's standard deviation is a tenth of MaximumBounds minus MinimumBounds for that gene.

A wide draw can push a value past its bounds. The Chromosome indexer probably clamps on assignment, but that still needs a look. A test should check the constructor wiring for the new kind, that mutated values stay within bounds, and that only genes picked by the loop change, with a spread near range/10.